Several host-driven test classes (ServiceTests, SceneChangeTests, LevelTests, MapTests) each spell out the same raw command strings for tapping a level's map button and pressing Start on the start panel. If a scene path changes, every copy has to be found and edited. The tests should share one definition of these two player actions.

Right now ServiceTests builds the AndroidLevel run and the desktop test from literal strings. One is "call MapController/MapScrollView/MapBtnParObj(Clone)/1 SelectLevel", the other "click Canvas/PlayPanel/bg/StartButton". The same literals appear in the other test classes, and only the level number varies between them. LevelTests already pulls them into private constants, but those are local to that class. I'll put a SelectLevel(int) builder and a StartLevel constant on HostRun, next to Sweep, since that is where shared player input already lives. The level has to be a parameter because MapTests uses level 3 as well as level 1. StartLevel can be a const, so LevelTests can keep `const string Start`. SelectLevel is a method, so Level1 and Level3 become static readonly.

In this file I only swap the literals for the helpers. The command sequences and the waits stay the same. MapTests searches its output for "> call MapController/MapScrollView/MapBtnParObj(Clone)/1", so that marker should be built from the helper too. The prefix then always matches what was actually sent. Existing tests pinning screens and output cover the behaviour. No new test is needed, as long as the produced strings stay byte-identical.